The activity that shows the disclaimer and terms screens and then starts its checks has leftover naming noise that makes it harder to read. The click handlers for the request, disclaimer and terms buttons take parameters with meaningless names, and the worker thread that runs the checks is stored in a local variable that is never used again. This is a tidy-up that should not change behaviour. Buttons, stored acceptance flags and the background checks must work exactly as they do now. It is part of a wider naming cleanup across the code base.

Right now the activity calls LoadControls on the UI thread. It then creates a Thread that calls PerformChecks, keeps it in the local thr2 and starts it. Nothing reads thr2 after that, so the name adds nothing. I'll start the thread inline where it is created. It is still built and started right after LoadControls, so the ordering and threading stay exactly as they are. Joining it or running the work in a Task would change behaviour, and that isn't what this is for.

Each lambda click handler names its arguments param0 and param1, and no handler body uses either one. I'll rename them to sender and e, the usual event-handler names in .NET, so the handlers read the way readers expect. This covers requestBtn, disclaimerAccept, disclaimerReject, termsAccept and termsReject. The bodies stay as they are: the same Storage.StoreBoolean keys ("disclaimer_accepted" and "terms_and_condition_accepted" under "DiagnosticsProActivity"), the same visibility changes, and the same calls to LoadMainActivity, Finish and OpenInBrowser. Because no body refers to the old names, a rename can't shadow or capture anything new.

The same cleanup is happening in nearby code. There, a cast activity variable and a key-store entry variable get real names, and some redundant casts and a magic error code go away. That work is separate from this file. This file builds on its own. A test here only needs to confirm that nothing changed: tapping accept stores the flag and hides the layout, the terms accept also loads the main view, reject finishes the activity, and the checks still run off the UI thread.